Many monster and weapon factories have creation methods named after another entity, apparently copied from an earlier factory. Examples are ShadowFactory.CreateTurtleShell, OrcSkFactory.CreateDragon and WeaponDartsFactory.CreateBowArrow. The names mislead anyone reading the spawn code. Each factory's creation method should be named for the entity it actually produces.

In the Shadow split logic, when a shadow divides, both branches build a TurtleShellHp entry and add it to MonsterSystem.TurtleShellHp. They then call ShadowFactory.Instance.CreateTurtleShell and get back a Shadow. The method clearly makes Shadows, so the name is wrong. The same mismatch shows up elsewhere: SmallShadowFactory.CreateSmallTurtleShell, FungiFactory.CreateTurtleShell, SmallFungiFactory.CreateSmallTurtleShell, ChestMonsterFactory.CreateDragon, StaffAttackFactory.CreateBowArrow and others. I'm renaming each to Create plus its product, for example CreateShadow, CreateFungi and CreateWeaponDarts. Adding a shared generic interface would be a bigger change than a naming fix needs.

These are pure renames, so signatures and behaviour stay the same. Every call site has to move with its factory: this file, Fungi, GameManager, Robot, and probably other spawners I still need to grep for. The TurtleShellHp type and the TurtleShellHp list are shared split-health bookkeeping, not misnamed factory methods, so I'm leaving them alone. A full compile is the real check. A test beyond that would only confirm that splitting still adds the copies to MonsterSystem.Monsters.